When replacing a start, the narrowing step looks up the module region for the doubling element using narrowing-flag combinations that don't match the regions the host provides. As a result, narrowing is probably skipped. It should pick the region that fits the start kind, 1x1 or standard, as the other replace-start lookups do.

Right now the narrowing step in ReplaceStart picks its region kind from is1X1Start. A 1x1 start gets the combined flags Narrowing | Narrowing1x1, and any other start gets plain Narrowing. That kind is then used for the module region host found by the doubling element key. My guess is that the host does not register regions under these flag combinations, so nothing useful comes back. The doubling lookup, which used Front | Rear, and the widening lookup on the inverse doubling element, which used IntarsiaInverseDoubling, are both moving to a plain choice on is1X1Start: Region1x1L1Left for 1x1 and RegionStandardLeft otherwise.

I'll use that same choice here so all three lookups agree on one region per start kind, instead of keeping a separate flag mix for each step. The existing null check on moduleRegionHost stays. I still need to confirm that every host really carries both region kinds. The comment above this line still talks about "both narrowing kinds" and no longer fits. Tests should cover a 1x1 start and a standard start, each resolving the expected region, plus the case where the host is missing.